Several test classes need a ready-made player: one who has agreed to the terms, signed up as a guest on the test device, named the devil king and skipped the intro. Today only the loading-job tests have a private helper that does this. Other test files must either copy it or rebuild the whole sign-up script themselves. I want one shared way to get such a player from the game harness, so every test file sets up players the same way and a change to the sign-up flow is fixed in one place. The loading-job tests should keep their current behaviour.

Right now LoadingJobTests has a private static NewPlayer(Game g, string st_Name). It builds a command script from the AgreeAndGuest and Name(st_Name) pieces, adds "call IntroManager.OnClickIntroSkip" and "wait 1", runs it with g.Run, and returns g.Server.State.ByName(st_Name). Tests J4 through J7 call it. Because the helper is private and depends on script pieces that live in that one class, other test files cannot reuse it.

I'll move it onto Game as a public instance method, NewPlayer(string st_Name). Game can't see the AgreeAndGuest or Name arrays in the test class, so the method spells out the steps itself. It agrees to the terms, logs in as a guest, sets LoadingManager.tx_DevilkingName.text, runs the duplicate check, confirms the name with OnClickDevilkingNameSet and skips the intro, with a "wait 1" after each step that needs one. Then it returns the user from Server.State. I considered sharing the arrays through some common test base instead, but a method on Game is simpler and every test already holds a Game. The cost is that the steps now exist in two places, since the test class still keeps AgreeAndGuest and Name for the scripts it writes inline. I need to check that the new method's sequence matches what those arrays produce, or J4 to J7 will start from a different state.

The method comment records the state it leaves behind. The next Run starts at Loading, and after "call LoadingManager.OnClickLoginGuest" it reaches Main2. J5, J6 and J7 depend on that, because each starts its own Run with OnClickLoginGuest. J4 calls NewDevice after creating Mammon, so the name is taken by a player on another device.

In the test file I only delete the private helper and change the four call sites to g.NewPlayer(name). The existing tests are the check: J4 must still reject the taken name, J5 must still show go_TermChange, and J6 and J7 must behave as before. Other test files that build players by hand can be moved to the shared method, though I should look at whether any of them rely on small differences in their own scripts.